The hold-order view, along with the other MemberRiskClient grid views, is hard to read and throws compiler warnings. Some variables are declared and never read: row counters that are incremented but never used, and locals that only hold a reference to the column-selector object. Others are temporaries that are assigned once and read once. We want these forms cleaned up so the build is quieter and the data-filling code is easier to follow. Behaviour must stay exactly the same: the same rows, values, column configuration and floating P/L figures.

In the hold-order form, the grid setup stores the new HSDataGridViewColumnSelector in a local called selector that is never read. The fill loop over m_dirHoldTotalOrder keeps an iIndex counter that starts at 1 and is incremented after each view_data.Rows.Add but is never read. The floating P/L block declares curfloatingPL as 0, assigns it the product of the price difference, lQty, m_iAgreeUnit and iBjdd, and then copies it straight into lFloatingPL. None of these add behaviour. They are dead or one-shot temporaries, and the compiler probably warns about the unused ones.

I'll remove the counter and fold the temporaries into their single uses. For the selector, I have to keep the constructor call. It is probably what attaches the column-chooser to the grid, so constructing it is the point even though nothing holds the reference. I keep it as a bare new expression rather than deleting it. The P/L expression stays identical, with the same operand order and the same sign from iBjdd, so the example in the comment still holds. I leave AutoGenerateColumns = false after the first bind alone.

The other forms have the same patterns: unused i or rowcount counters, unused curpage and pagecount, dts or datetime locals in GetDTPTime, a text temp in row-number painting, and the SelectedRows count temp. I'll clean them the same way. A check should confirm that hold-order rows, quantities and floating P/L for buy and sell rows match the current output, and that the column selector still appears on each grid.